Calling code expects method-style setters on the advanced numeric box for its lost-focus behaviour, its minimum and its middle (Shift) step, plus a way to empty the box's text. Today only the properties exist, so those calls have nothing to bind to.

The box already exposes LostFocusAction, Minimum and ShiftIncrement as properties. There is also a wrapper that maps ArrowIncrement under another name, and it sits just before where I'm working. Callers elsewhere, including files that now alias LostFocusAction to HitArea, probably call these as methods: SetLostFocusAction, SetLowerThreshold, SetMediumIncrement and ClearText. The simplest fit is thin one-line forwarders onto the existing properties. That adds no new state, and the box keeps a single source of truth. ShiftIncrement is the middle step, between the arrows' step and the Ctrl step, and I document it that way.

ClearText is the only one with logic. It sets InnerNumeric.Text to empty. It guards against a null InnerNumeric because the inner control may not exist yet. It deliberately leaves Value untouched until something new is typed. A test should check three things: each setter changes the matching property; ClearText empties the text but keeps Value; and ClearText does not throw when InnerNumeric is null.